When two bullets meet exactly head-on, the one that bounces stops dead in mid-air instead of turning back. Glancing hits already fly apart, and that should stay so. A head-on bounce should send the bullet back the way it came. Separately, a bullet bouncing off a reflecting wall should play the reflect sound once. Right now the sound seems to play twice.

When two bullets collide and one still has bounces left, the bullet system sets its new Direction to the normalized sum of the push-away vector and its old heading. That sum makes a glancing hit skim off. In a perfectly head-on hit, though, the push-away vector points exactly opposite the old heading. The sum is zero, Unity's normalized returns zero, and the bullet sits still. I keep the averaging, because it gives the glance we want. If the result equals Vector2.zero, I fall back to the pure push-away direction, which reverses the bullet. This goes in both branches, for bullet0 and for bullet1. Once the bounce moves the bullets apart they may still be touching, so the circle-sweep check probably also has to stop reporting a contact for circles that are moving apart.

In the wall-reflect branch, the code already adds an event carrying SoundType.BulletvWallReflect. It also calls EffectSystem.PlaySound directly. The event is probably what gets played elsewhere, so I drop the direct call. Tests should check three things. A head-on bullet ends up with Direction equal to Vector2.left and keeps moving back. Glancing bullets separate. Exactly one reflect sound plays on a wall bounce.